Refreshing the patrol point grid without a fresh load, where loadList is called with isStart false, empties the list and shows an empty grid, even though the cached points are still valid. A redraw should keep showing the cached points. The comment on the wait after the import also misdescribes which thread is waiting.

Right now loadList calls pointList.Clear() before checking isStart, and only refills pointList from point.getPointList(string.Empty) when isStart is true. A call with false therefore wipes the cache and then hands the empty list to the grid through Invoke, so a simple redraw shows no points. The fix is to clear only inside the isStart branch, just before the reload. I am not making every call reload, because the false path exists to reuse the cache. If the read throws during a real reload, pointList still stays empty until the next load, and the existing comment about that remains correct.

Separately, the comment on the busy-wait says it runs on the UI thread. That would deadlock against loadList's Invoke. The wait probably runs on the import thread that raised the event, so I'm correcting the comment. The never-ending loop on a throwing load is unchanged. A test should call loadList(false) after a load and check that the grid rows remain, and check that loadList(true) rebuilds the list.